The shape explode code in ShapeExploder is hard to read and maintain because its private helpers have opaque names such as function_qt, function_qxM, function_qj2 and function_qa0Sme. Nothing in a call site says what a helper does, and several comments point at these meaningless names. Anyone fixing a bug in logo, text, path, spiral or barcode exploding first has to work out each helper. The helpers should have descriptive names, and the comments should refer to them by those names, with no change at all to what exploding produces.

Right now every private helper in this part of ShapeExploder has a name like function_q3 or function_qKww. The bodies are clear enough: function_qt turns a LorderiaLogo's Cbn data into polylines, function_qxM transforms, smooths and de-duplicates one run of points into a polyline, and function_qa0Sme switches on ShapeType and sends each shape to its routine. The names give none of this away. Some comments also lean on the names, for example "dropped by function_qxM" or "Lines go through function_qEfR", so a reader has to chase a second opaque identifier to follow the first.

The fix is to give each helper a name that says what it does, and to change nothing else. Adding a comment next to each call would leave the opaque identifiers in place and double the text a reader has to scan, so renaming is better. Wrapping the old names in new methods would leave dead aliases behind. So I name by output. function_qt becomes ExplodeLogoToPolylines, function_qxM becomes AddCbnPolyline, function_qj2 becomes AddBezierPathAsPolyline, function_qjEGH becomes SampleArcToPolyline, the Z setters become SetPolylineZ and SetLineZ, and the dispatcher becomes ExplodeShapeToLinesAndArcs. The suffix matters because other parts of the class have sibling dispatchers. One of those becomes ExplodeShapeToPolylines and another becomes ExplodeShapeToLinesPolylinesAndArcs. In the same way, function_q3 becomes ExplodePathToPolyline and function_qo5S becomes ExplodePathToLinesPolylinesAndArcs. The name tells these routines apart by what they emit. For function_qK I reuse the name it gets where it is defined, GetHatchWidthMultiplier. Here it supplies fError from fValue and the logo matrix. Whether that name fits this use deserves a separate look, but it is outside a pure rename.

ShapeExploder is a partial class spread over several files, so a private helper can be defined in one file and called from another. function_qYuYUIU, function_qzeL, function_qjEGH, function_qEfR and function_q3 cross those boundaries. Each rename has to be applied to the definition and to every call site in every part of the class in one step, or the build breaks. That also covers comments and the #region label in the other files that name the old identifiers.

There are a few collisions to watch for. function_qYuYUIU has two overloads, one for LorderiaBezierPath and one for LorderiaBCurvePath. Both become FlattenBezierPath, so overload resolution still picks by argument type exactly as it does now. Then function_qj3BCurve can take the distinct name AddBCurvePathAsPolyline. The class already has ExplodeText, ExplodeLogo, ExplodeHatch, ExplodePathText and ExplodeSimpleText, which the dispatcher calls directly. The new private names must not clash with them, which is why the text helpers end in ToPolylines. The Korean and Chinese doc comments stay as they are.

Because the helpers are private, no outside caller breaks at compile time. Anything that reaches them by string name, such as reflection in tests or tooling, would break silently, so I should probably search for the old identifiers across the whole solution before finishing. The parameter names (fValue, aMaxtrix and so on) and all logic stay exactly as they are, so the arc step, the smoothing, the i += 2 operand skip and the "return true even with no polyline" behaviour all carry over unchanged.

A test should pin down that the output is unchanged. For a fixed set of inputs (a logo with Cbn arcs, text, path text, a path mixing arcs and Bézier pieces, a spiral with ReturnToStart, and a barcode), the exploded ResultShapes should have the same count, types and coordinates as before. The return value from the dispatcher should also be the same for each shape type. A build of all partial files, plus a search that finds no remaining function_ identifiers in ShapeExploder, should confirm that the rename is complete.